A supply request that was saved without any item lines cannot be deleted. The delete fails with "Error in Supply Request Details Delete" and the header row stays behind. Such empty requests should be deletable like any other, so users can clean them up.

Today the delete runs inside a transaction in two steps. It deletes the OrHead row by cl_ORDNO and cl_ORTYP, then the OrFoot rows with the same keys. The result only counts as success (brtn = true) if the footer delete also reports more than zero rows. A request with no lines returns zero from that second delete, so it is treated as a failure and both deletes are rolled back. The code comment even says this is deliberate, but it blocks cleanup of empty requests.

I'll change the footer check to accept zero, so only a negative result from DMCreation.delete is a failure. That needs a look at what delete returns on error. The header check stays at greater than zero, so a missing request still fails. The existing test should now assert that deleting the empty request succeeds and leaves no OrHead row.